The GISS plugin's send, query and cancel methods carry needless clutter. Objects are created only to be replaced on the next line, and values that are already strings are turned into strings again. One local variable is never used. The SOAPAction header goes through a throwaway temporary. There is also a directory check right before a path is built that may already handle that folder. This noise makes a fragile integration harder to read and review. I want the code tidied with the same output: the same XML sent, the same files written, the same replies returned.

Four entry points share the same pattern. The send, batch query, RPS query and cancel methods each declare a request object with a fresh constructor call, then assign it straight away from the matching Converte function. That first allocation is never used. I can declare each variable with the converter's result directly. The converter still runs at the same point, and the XmlSerializer that follows sees the same object, so nothing changes for serialization.

Several values that are already strings get ToString() again. The reply handling does `dest = orig.ToString()`, `origDoc.LoadXml(orig.ToString())` and `MontaRetCancelamento(orig.ToString(), envio)`. PesquisaPaises receives `serviOrig.CodigoPais.ToString()`. I'll pass these through as they are. The one real difference is null. Calling ToString() on a null string throws, but passing the null along does not. For `orig` this barely matters, because LoadXml needs a document anyway. For CodigoPais, though, a null code would now reach PesquisaPaises instead of failing at the call site. I should check how that lookup handles null before I call this change behaviour-neutral.

In concatenations, calls like `CpfCnpj.Item.ToString()` and `IdentificacaoNfse.CodigoMunicipio.ToString()` are redundant. String concatenation already converts its operands, and it turns a null into an empty string. So the second lot key, CpfCnpj plus "." plus the RPS number without leading zeros, comes out the same whenever Item is set. The cancel confirmation XML also keeps the same text. MontaRetCancelamento declares `DataHora` but never reads it, and the confirmation uses `DataHoraAtual`, so that local can go. Likewise, the SOAPAction value can be built inline in the header call instead of through `operacao2`, with the same header text.

The step that needs the most care is the `Directory.Exists("lotes")` / `CreateDirectory` pair before the second lot file is written. That file's path comes from CaminhoLote. I believe that helper, or an earlier write in the same block, already makes sure the folder exists. If it does, the check is dead weight. If it doesn't, removing it would make the StreamWriter fail on a fresh install with no "lotes" folder. So I have to read CaminhoLote and confirm it before dropping the check. If it doesn't create the folder, the creation should go there rather than stay here as a one-off.

I'm deliberately not touching the larger smells next to these lines. These include the StreamWriter handling, the `new MemoryStream(512000)` sizing, the repeated long property chains into ListaRps[0], and the CarregaPaises call that throws when CodPaisesBacenIBGE.txt is missing. Changing any of them would alter behaviour or the files on disk, and this pass is meant to be purely mechanical. The existing comments still describe the code correctly, so they stay.

For verification, I'd serialize one batch, one lot query, one RPS query and one cancel request before and after, and compare the XML byte for byte. A test should also check the contents of the two lot files written on send, including the "<cpfcnpj>.42" style key for Numero "00042". It should check the SOAPAction header value for each operation, and the cancel confirmation text apart from the timestamp. One more case should run the send path with the "lotes" folder absent, since that is one of the places this cleanup could plausibly change behaviour.